The loops that hand excavation and fill volumes to `cutdef` name their loop variables `item2` and `item3`, which says nothing about what each loop holds. The variables should get descriptive names so the cut/fill branch is easier to read and maintain, with behaviour left unchanged.

When `isCut` is true, this method goes through `teilVoluminaAushub` and passes each volume's `triangelContainer`, `myColor` (twice) and the volume itself to `cutdef.AddCutObjectWithOriginal`. Then it returns early, as the existing comment explains. Otherwise it does the same for `teilVoluminaEinbau`. The variables `item2` and `item3` are generic numbered names, so the reader has to work out which collection each loop walks. I want to rename them `cutVolume` and `fillVolume` to match the excavation and fill sets.

This is a rename only. The loop bodies, the argument order, the early `return` and the comment all stay as they are. Both variables are scoped to their own `foreach` blocks, so nothing outside the loops refers to them, and no other edits are needed. I don't plan to restructure the two loops into a shared helper, because that would change more than the readability problem asks for. No new test is needed. Existing behaviour should stay the same: only excavation volumes are added when `isCut` is true, and only fill volumes otherwise.